When a waiter on the Schneider motor port is handling a line and another caller registers a new waiter at that moment, other registered waiters can miss that line. Every waiter should see every line, even while callers register or leave. Concurrent moves and queries then don't time out or fail because a status line such as FOCUS slipped past. Stopping the port should be just as dependable.

Today the read handler walks awaitLineCallbackList with a plain foreach on the serial event thread and calls HandleMessage on each waiter. Stop walks the list the same way. Nothing keeps SendAndAwaitLine on another thread from adding or removing a waiter in the middle of that walk. Changing the list during enumeration probably either throws on the event thread or breaks off the loop, so the waiters after that point never get the line. The list already has a SyncRoot, and I'll check that Add and Remove really take it. If they do, holding that same lock around both loops holds off changes without adding a separate lock or copying the list on every line.

A registration from another thread now blocks until the current line has been delivered. That is fine. The Monitor is reentrant, though, so a callback that registers on the event thread itself would still change the list mid-loop. A callback that blocks waiting for another thread's registration would deadlock. The test avoids both. Two waiters watch for FOCUS from a simulator move. The first waiter's callback starts a third caller on its own thread and sleeps briefly while still in the loop. The test checks that the second waiter still gets FOCUS and that the third caller completes afterwards.